The smog modifier's fog closes in, but the fog colour never changes: it stays at the old colour instead of shifting to the configured smogColor. On the way out, the fog does not recede visibly either. Both directions should animate fog distance and colour.

In the smog coroutine's first loop, I compute fogColor each frame as a Color.Lerp between smogColor and oldFogColor, and I push fogStartDistance into RenderSettings.fogEndDistance. I never assign the colour, so it has no effect. In the second loop, which runs while fogStartDistance is below oldFogStart, I interpolate fogStartDistance back toward oldFogStart but never write it to RenderSettings. The fog therefore probably stays near nearFogDistance until something else resets it.

The fix is to assign RenderSettings.fogColor in the first loop. In the second loop I write both the distance and a colour lerp from fogColor back to oldFogColor. The fogColor declared in the first loop's body is scoped to that loop, so its value does not carry over to the fade-out. The test builds a SmogModifier with smogColor set to red, starts it, ticks three seconds and asserts that RenderSettings.fogColor is red. That depends on the animation duration and any hold time keeping the fog fully in smog at that point, which is worth checking.